On the dashboard, the "most events" and "last events" chart types are wired to each other's chart controls. Configuring, showing or hiding one of them affects the other. Each chart type should map to its own chart so dashboard configuration behaves as users expect.

The code that fills _TagChartList pairs each DashboardConfiguration.ChartType with the DashboardChartTag stored in a chart control's Tag. The MostEvents entry takes its tag from _LastEventsChart, and the LastEvents entry takes its tag from _MostEventsChart. The keys are correct but the two values are crossed. Anything that looks up a chart by type therefore gets the other chart's tag, probably including visibility or layout settings. The AgentStatus, LastDays and CommonLegend entries pair correctly and stay as they are.

The simplest fix is to swap the two values so MostEvents gets _MostEventsChart.Tag and LastEvents gets _LastEventsChart.Tag. I won't add compensating code where the list is consumed, because the mapping itself is the defect. Some consumer may have been written to work around the swap, so the places that read _TagChartList for these two types still need a look. A test should check that looking up each chart type returns the tag belonging to the matching chart control.